Two problems exist in the user and menu data access. First, saving, deleting or resetting the password of a user fails when any value contains an apostrophe, such as a name like O'Brien, a password with a quote, or a role or area id. The hand-built statements break or do the wrong thing. Second, the menu list loaded for a user contains every active menu, not just the ones that user's roles grant, so people see entries they should not have. User data should save exactly as entered, and each user should see only their permitted menus.

The menu query for a user selects from T_Base_Menu with a left join to T_Base_MenuRole. The role check, a.ROLE_ID in the roles of the given USER_ID, sits in the ON clause. With a left join, a condition in ON cannot drop rows from the left side. Every menu with status '1' comes back whatever the user's roles are, and the role rows only fill in or stay null. Making it an inner join keeps the same ON condition but returns only menus that have a matching MenuRole row for one of the user's roles. One side effect is probable: if two of a user's roles grant the same menu, that menu appears twice. The left join already had that behaviour for such menus, so I am not adding a DISTINCT now, but it is worth watching.

The rest of the class builds SQL by pasting values between single quotes. This happens in resetPwd, both user save paths (OperateUser and the list-based variant that also writes departments and areas), and UserDel. It uses string.Format or plain concatenation. Any apostrophe inside a value ends the literal early. The statement then fails, or worse, runs as something other than intended. Inputs include passwords, names, e-mail addresses and free-text fields, so this is a real path for data.

The proper fix would be bind parameters everywhere. The code already uses an OracleParameter for the IMG blob, and the menu query binds :USER_ID. But the save paths hand SystemDataObject.Instance a single concatenated batch for ExecuteSql, or a list of strings for ExecuteList. Moving all of them to parameters means changing those helpers' signatures and every caller, which is much larger than this file. For now I will add one private static helper that doubles single quotes. I will wrap every interpolated value with it, including role ids from listRoleId, department ids from listComId, and all the UserAreaModel fields.

The helper takes object, not string, because some properties may not be strings. INFO_DATE, WORKLOAD or DRIVE_ACTIVE_TIME probably hold other types. Calling ToString() matches what string.Format already did with them, so their text form stays as before. A null must stay null rather than throw. string.Format renders a null argument as an empty string, just as it did before, so null fields still become ''. The expressions that map DRIVE_STATUS and DRIVE_LEVEL from null to "" keep that logic, and I wrap the result. The literal "" placeholders need no escaping. The IMG update statement only needs USER_ID escaped, since the blob itself is already bound.

I should also check whether other files in the data layer build user or role SQL the same way. Those would still fail on apostrophes, but this file is the scope for now.

Tests should pin down a few things. A user whose NAME, PASSWORD and USER_ID contain an apostrophe should save through both save paths and read back unchanged. resetPwd and UserDel should work for such ids. Role and area inserts should work with quoted ids. Null optional fields should still store as empty strings. The menu query should return only menus linked to the user's roles, and nothing for a user with no roles.